When the settings file is corrupt or can't be read, the app quietly falls back to defaults. The next save then overwrites the file, and every preference the user had is gone for good. A file that fails to load should be kept aside so it can be recovered.

Right now `AppSettings.Load` tries to deserialize `settings.json` and returns defaults if anything throws, because the catch block is empty. That part is fine. The trouble is that the app later saves over `FilePath`, which turns a file that was only temporarily unreadable or slightly malformed into lost data. I want to keep the silent fallback and copy the failing file to `settings.json.bad` inside the catch, overwriting any earlier copy. I'm not throwing or prompting, because the contract is that loading never throws. The copy gets its own try/catch so that a locked or missing file can't make `Load` throw. A JSON null is not an exception, so that case still yields defaults with no backup, and the doc comment needs updating to say so. The sibling `Load` elsewhere gets the same catch. Its body reads from a local `path`, but the catch copies `FilePath`, which probably points to the same file and is worth checking.

A test should write malformed JSON, call `Load`, and assert that defaults come back and that `.bad` matches the original bytes. It should also check that a missing file produces no `.bad` file. The copy never runs in that case, because `File.Exists` guards the read, so no exception is thrown and the catch is never reached.